The ValraNix multi-channel setup classes are hard to read. MultiChannelPortSetup implements its interface through a short `using` alias (`IPort`), so the explicit `Sequence` implementation and the class declaration hide which interface is really meant. Several locals have names that mislead or say nothing: `urgentPorts`, `activePorts` (which actually counts damped ports), and `ports2` used for two different things. Please clean this up so the interface appears under its real name and every variable says what it holds. Behaviour must stay exactly the same. This is purely a readability fix so the port activation and damping logic can be reviewed and maintained safely.

MultiChannelPortSetup currently inherits from Setup and from `IPort`. That name is only a file-local alias for IMultiChannelPortSetup in the Spa ServiceInterface namespace. The explicit implementation `IPortSetupSequence IPort.Sequence` carries the same alias. Someone reading the class has to scroll up to the usings to learn which interface it is, and a bare `IPort` is easy to mistake for a port type. The Spa ServiceInterface namespace is already imported, so the alias adds nothing. I can delete it and spell out IMultiChannelPortSetup in the class declaration and in the explicit member. The sibling classes MultiChannelBiasSetup, MultiChannelSpguPulseSetup and MultiChannelSpguOutputImpedanceSetup use the same alias style, so I am doing the same cleanup in each of them to keep them consistent.

The local names matter more, because they actually mislead. In the setup routine, `urgentPorts` holds the result of GetPortSequence, which is the ports in the order of `sequence`. Later they are activated in that order. Nothing about them is urgent, so `sequencePorts` says what they are. The counter `activePorts` goes up only when a retained port is in the idle set and gets damped. It then decides whether ThrowOnError is called after the flush. Calling it "active" describes the opposite state. `dampedCount` fits what it counts, and the `> 0` check stays as it is.

Inside GetPortSequence and GetIdleSequence, the working collection is called `ports2` in both. In the first it is next to a `ports` map, and in the second it is next to a `ports` parameter. The second one starts as a copy of Context.Retention when retention is non-empty, and otherwise as a copy of Context.Configuration.Ports. It then removes every port that appears in the passed-in sequence, which leaves the idle ports. I am naming them `sequencePorts` and `idlePorts` so each helper's return value matches the variable its caller stores it in. The parameter of GetIdleSequence stays `ports`. I considered renaming it too, but inside that method it is the only plain port list, so the name is clear enough.

I am not touching the damping and activation logic itself: the reverse walk over Retention, the OpenQueue/FlushQueue bracketing, and the relaxPorts collection. A rename like this changes no semantics, so mixing in structural changes would make review harder. Renaming locals has no visible effect outside the method. The interface change has none either, as long as the alias pointed to the same type, and the using line confirms it does. The explicit implementation remains explicit, so callers still see `Sequence` only through the interface.

The other classes get the same kind of care. In MultiChannelSpguPulseSetup the field `period` holds an Intrinsics.Spg, not a period, so it becomes `spg`. That touches the constructor, the copy constructor and the Period property. The abbreviation `bs` becomes `spguBias` in the pulse and output-impedance classes. In MultiChannelBiasSetup, `readers` and `reader` hold a ChannelDataGeneratorSet and its generators, so they become `generators` and `generator`. Its filtered list, which leaves out GnduSmu and VmuSmu units, becomes `sourcing`, and the sequence built from it becomes `sourcingSequence`. I still need to check whether anything outside these files refers to the aliases. They are file-scoped, so probably nothing does.

Testing mostly means checking that nothing changed. The existing tests for port setup should pass unchanged. If there is no coverage, a test should confirm three things. First, retained ports that are not in the sequence are damped. Second, ThrowOnError runs after the flush only when at least one port was damped. Third, sequence ports are activated in sequence order. A build is enough to confirm the explicit interface members still bind correctly.